The world builder command data code is full of noisy constructs that obscure simple logic. These include pointer comparisons against explicitly cast zero, throwaway temporaries for health conversions, redundant returns, and parenthesized shift counts. I want this cleaned into idiomatic C# with no change in behavior, so it is easier to read and maintain.

In the city data copy, the source city pointer is checked with `pkCity != (CvWorldBuilderMap.City*)0`. That means the same thing as comparing with `null`, so I'll use `null`, which is also what the neighbouring getters already do. `FromUnmanaged` stores `m_iHealth / 100000.0f` in a local `fCityHealth` and then assigns that local to `Health`. Assigning the expression directly gives the same float result under the same fixed-point scale, where 50000 reads as 0.5. Nothing about `Name`, `Population` or the flag bits changes.

The same cleanup belongs in the sibling files. The unit data needs its null check simplified, its health temporaries folded away, and the trailing `return`s after the garrison bit updates removed. The dispose path needs the same null check. The engine getters need their shift counts unparenthesized and the start-position temporary inlined. This is purely cosmetic. A round-trip test should confirm that the health scaling and the flag bits come out unchanged, and that a null city leaves every field at its default.